The folder-scanning code names several local variables after things they don't hold, which makes the import path hard to follow and easy to break. The values that import actions fill in and that get stored with each track are called compilation-override and lyric fields, but they end up in the bonus flag and the group header, album subheader and disk subheader slots. Some other names and one cast are also misleading or redundant. Please make the names match what the values are. Scanning, import actions and stored track data must behave exactly as they do now.

The scanning routine reads tags for each file and builds a set of locals. Import actions then run through ia.ProcessActions, and the track is written with MyMusic.AddUpdateTrack. Four locals there are misnamed: compilationOverride (a bool?) and lyricSang, lyricSynch and lyricWriter (strings). By position they are passed by ref into ProcessActions right after lyrics. In AddUpdateTrack they go into the three string slots after label and into the nullable slot after the three zeros. Those slots are probably the bonus flag and the group header, album subheader and disk subheader. I still need to confirm that against the two method signatures before settling on the new names. If the signatures disagree, renaming would just move the confusion somewhere else.

A reader sees "lyric" and expects lyric metadata, yet the real lyrics travel in a separate lyrics variable. I'll rename the locals to bonus, groupHeader, albumSubheader and diskSubheader and keep every argument in the same position. The calls stay positional on purpose. Switching to named arguments or reordering parameters would widen the change and risk a silent swap between the three string fields, because they all share one type.

The other small cleanups are in the same spirit. The GetTag lambda stores the result of GetExtendedTag in a temporary and returns it at once, so it can return the call directly. The explicit cast to MusicDB.TrackRow on FindByLastFolderFileName looks redundant, since the result is assigned straight to a TrackRow. Removing it only compiles if that method already returns TrackRow, and the build will tell me. In the folderList grouping, one branch calls the list fileInfo and the other artistInfo. In both branches it is the same ArrayList of track rows keyed by a, so albumRows fits both. In the recursion loop, the DirectoryInfo is called fi, which reads as a file, so subDir is clearer.

Nothing here should change behaviour. A few things could still go wrong, and I'll watch for them. The default values stay the same: bonus starts as null, and the three headers start as empty strings. Those defaults matter when import actions leave them alone, because AddUpdateTrack then gets exactly what it got before. The customtags array, the ten-slot preparation and the try/catch around tag reading are all untouched. The recursion still runs after the folder's own work is finished, with the same arguments.

The same kind of naming pass is going on elsewhere in the project. Examples are gotArt becoming searchForArt, and the lastFM image URL locals becoming small and large. This file should read consistently with that. I should also search for any other callers that use the old "lyric" naming for these same ProcessActions or AddUpdateTrack slots, so the terminology doesn't stay split. That search still needs doing.

Since this is a pure refactor, a test should pin down equivalence. Scanning a fixture folder should give the same track rows as before. An import action that sets the bonus flag and the three header strings should end up in the bonus and the group, album and disk header fields of the stored track, not in any lyric field. Tracks with no import actions should keep a null bonus and empty headers. A rescan without doUpdate should still only record a changed path for known tracks. Subfolders should still be scanned when subfolders is requested.